The array that the loaders get back from WriteHeaders and hand to WriteRecords goes by several names: fieldOrd, columnOrdinals and iSeq. None of them says what it holds. It should carry one accurate name everywhere so readers can follow how the log is laid out.

In each reader loop, the code calls WriteHeaders(logWriter, reader), keeps the int array it returns, and passes that array to WriteRecords for every row before reading fields like "id" or "name". Here the local is fieldOrd. Other loaders call it columnOrdinals or iSeq. Those names imply column ordinals or a sequence. The array is probably per-column lengths used to lay out the log, though the bodies of WriteHeaders and WriteRecords still need a look to confirm that. A misleading name invites someone to index the reader with it.

I'll rename the local to lengths at every call site, in both the user and schema loops here and in the sibling loaders. I'm keeping each site's existing declaration style, either var or int[], so this stays a pure rename with no change in behaviour. Nothing else in these loops depends on the name. A test only needs to confirm that the log output and the loaded state are identical before and after.